The DI container's partial classes no longer agree on helper names. Several helpers were renamed in other parts of the container, but this part still calls them by their old names. It also refers to the AppCenter logger factory and its interface as if they were in the global namespace, when they belong to the QuareFen.AppCenter namespace. As a result the container does not build. I want this part updated so it calls the current helpers and uses the correctly qualified logger factory types. The initialization order must stay exactly as it is, so singletons are still created once and in the same sequence.

This part of the composition root builds the A/B WinGet installer, the installation sources provider, the installation manager, the prioritized installations provider and the Microsoft logger. It does this through small helper methods that each make sure one singleton field is filled. Before reading the logger at field 39, the code calls adi. Before any constructor that takes field 77, it calls adr. Inside the two lazily built installer delegates it calls aei and aej. Before the manager constructor, which reads fields 79 and 90, it calls adx and aeh. The other partials have been renamed. For example, EnsureAnalyticsServiceDisposed became EnsureAnalyticsService, and the provider method groups now use Get-style names. Some Ensure* helpers were also removed from one partial. So the old names this file calls probably no longer resolve. I still need to confirm where each replacement is defined.

The mapping I plan to use is adi to aes, adr to afb, aei to _initializeWinGetInstaller, aej to _initializeWinGetCliInstaller, adx to EnsureAnalyticsService and aeh to _initializePackageInstaller. Why some helpers carry short names like aes and afb is unclear to me. Before I rely on them, I want to confirm that aes really fills field 39 and that afb fills field 77. If they do not, the adapter and the providers would be handed null. The other partial already calls EnsureAnalyticsService immediately before reading field 79, which is reassuring for that one. The A/B installer constructor's dependency on field 77 is the reason for the afb call, so that helper matters most.

I am replacing each call one for one rather than inlining the null-check-and-construct blocks. Inlining would duplicate construction logic that these helpers already centralize. Duplicated construction risks two instances of what should be one singleton, or the logger being added to the disposables array twice. The null guards are what prevent both problems, and they only stay in one place if the logic stays in the helpers.

The logger factory line is a separate break. The code writes new global::AppCenterLoggerFactory() and types the local as global::IAppCenterLoggerFactory. Both types belong to QuareFen.AppCenter, so I will fully qualify them. This appears in two places, the block after aer and the block after afd, and both need the fix. The CreateLogger call and the disposables bookkeeping stay as they are.

Ordering is the main thing that must not change. Each helper call has to stay right before the field read or constructor that depends on it. The installer delegates still defer work until they are invoked, and every invocation still returns whatever field 106 or field 108 holds at that point. The comments that name these helpers need updating too, so they describe the new names and do not point at methods that no longer exist. The lock around the prioritized-provider path stays as it is. I only rename the call inside it.

A test should resolve the A/B WinGet installer and check that the logger adapter, field 77's provider and the installer instances are shared with other consumers. Invoking each installer delegate twice should return the same object both times. Two calls to the accumulator factory should give two distinct objects. Resolving the logger more than once should register it for disposal only once.